The print preview dialog always opens wherever Windows places it, not over the screen that launched it. Callers want it to open over their own screen's position and size. They also need a way to hand over the record count and to turn off blank-line padding of the detail section. The feedback list, for example, passes no count and wants no padding.

Today the modal path creates cForm1, copies ViewMode onto it and calls ShowDialog. Nothing tells the form where to appear, so it takes the default placement. The fix is to let the caller pass its screen's bounds as a Rectangle property, Owner. When Owner is not empty, I set StartPosition to Manual and assign Bounds before ShowDialog. An empty rectangle keeps the current behaviour, so callers that never set Owner are unaffected. I'm not using CenterParent with a real owner window. Callers probably only have their screen's position and size handy, and a rectangle lets the preview match that screen exactly.

Alongside it I add DataCount and ReportFill as plain virtual properties in the same region. ReportFill defaults to true so existing reports keep padding. Whether the report code actually reads DataCount and ReportFill still needs a look elsewhere. A test should check that an empty Owner leaves the start position alone and that a set Owner ends up as the form's Bounds.